Several generated Invoke-* cmdlets, including Invoke-PatchVpcLBAppProfile, take their verb from the common verb group. PowerShell defines Invoke as a lifecycle verb, not a common one. These cmdlets should use the standard lifecycle verb so the module builds cleanly and keeps its exact cmdlet names.

The Cmdlet attribute on InvokePatchVpcLBAppProfile passes VerbsCommon.Invoke as its verb. In System.Management.Automation, Invoke is defined on VerbsLifecycle, not VerbsCommon. Unless the project defines its own VerbsCommon type, that reference probably fails to resolve, so the error comes from the wrong verb class. The fix is to point the attribute at VerbsLifecycle.Invoke. I could pass the literal string "Invoke" instead, but the verb constants are what the rest of the code uses and they tie the verb to an approved group. The resulting name stays Invoke-PatchVpcLBAppProfile, and ShouldProcess with ConfirmImpact.High is not affected.

The same mistake shows up in many sibling cmdlets across the Api, Infra.Api and GlobalInfra.Api namespaces. These include the traceflow readers, the segment state and statistics cmdlets, the route map and prefix list patches, and the VPC subnet deletes. I'll search for every VerbsCommon.Invoke and change them together. A test should load the module and assert that Get-Command resolves Invoke-PatchVpcLBAppProfile with verb Invoke. It should also check that no cmdlet triggers an unapproved-verb warning on import.